In the camera-toggle code of the streaming video service, the local variable named `currentFacing` actually holds the facing we want to switch to, not the current one. That misleads anyone reading the cycling loop. The name should say what the value means, with behaviour left unchanged.

The toggle reads the publisher's camera info through `GetCameraInfo`. If the camera faces back, it stores `CameraFacing.Front`, and otherwise it stores `CameraFacing.Back`. It then calls `CycleCamera` in a do-while loop until `info.Facing` matches that stored value or `cycled` reaches `NumberOfCameras`. The logic is fine. The variable is called `currentFacing`, though, and in the loop condition `info.Facing != currentFacing` reads as "keep going while we are still on the current camera". That is the opposite of what the code does. Renaming it to `wantedFacing` makes the loop condition state its real intent.

This is purely a rename. The conditions, the loop bound and the calls stay the same. Nearby cleanups in other files, such as removing redundant casts and dropping the underscore from a local `_editor`, are the same kind of tidying. A test would only need to confirm that toggling still ends on the opposite-facing camera, and that it stops after `NumberOfCameras` cycles when no such camera exists.